The test fixture records the first screen and its state once the game has faded in, but not the view area the game was using then. Tests therefore cannot check that the first screen was laid out in the expected 640×480 view, so a wrong starting viewport would go unnoticed.

GameFixture boots the game, waits until the single screen from Manager.GetScreens() is Active, runs 70 more frames, and then, on the game's thread, stores FirstScreen and FirstState. Tests use those snapshots later. The view area is not captured. Reading ViewManager.ViewArea afterwards from a test would give whatever it has become by then, not what it was at that first settled moment. I want it taken inside the same Run call as the screen and state, so all three come from one frame on the game's thread.

The fix is a FirstView property with a private setter, set from ViewManager.ViewArea alongside the others. It should probably be a Rectangle, matching how the test compares it. The login-screen test then asserts that it equals new Rectangle(0, 0, 640, 480), next to its checks that the first screen is a LoginScreen and is Active. That pins both the origin and the size of the starting view.